Scanning a barcode or pressing the add-item command can crash the app, or lose the error silently, when the item lookup throws. That is because these handlers are async void or async lambdas and nothing catches the failure. Cashiers should instead see a warning and have the barcode field cleared. Separately, if loading the current user's return permissions fails, the screen should fall back to requiring supervisor approval rather than failing.

ReadItemByBarcode is async void, and AddItemCommand wraps an async lambda in a RelayCommand. Both await AddItemByBarcodeAsync with no guard. Any exception from that call, such as a repository or network failure, escapes into the dispatcher and probably takes down the process. It also skips the line that clears Barcode. I'm wrapping each await in a try/catch that calls ShowMessageWarning with the exception message. Putting the guard at these top-level entry points, rather than inside AddItemByBarcodeAsync, keeps that method's contract intact for any other callers, though that is still worth checking. It also means Barcode = "" always runs afterwards.

For LoadReturnPermissionsAsync, I'm calling _permissionRepository.GetAllowedPermissionKeysAsync directly instead of going through GetKeysAsync. That makes the failure path explicit. A null result becomes an empty set, and a non-positive CurrentUserId skips the call entirely. Any exception sets RequiresSupervisorApproval to true and returns, so failures land on the stricter side. The admin shortcut stays first. Tests should cover three things: a throwing lookup shows a warning and clears Barcode; a throwing permission repository yields RequiresSupervisorApproval true; and null keys with ReturnWithApprovalKey absent yields false.